The project-save code carries clutter that makes it harder to read: a local `MidiSongTabControlManager` instance that is fetched and never used in the MIDI branch, and an MP3 copy loop whose bound indexes `currentNoteIndex` with a roundabout `(songSDCardIndex + 1) - 1`. Tidy both up without changing how saving behaves.

In the MIDI branch of the save routine (`storageType == 0`), I fetch `MidiSongTabControlManager.GetInstance()` into a local, then work only with `MidiSongData` and the path addendum. That local is probably unused in the branch, though I should check the rest of the block before removing it. Since `GetInstance` is a singleton accessor, dropping the call should not change state, unless it has a lazy-creation side effect that something later relies on. That also needs a look. The same kind of cleanup is happening elsewhere: unused `NoteMapper` allocations go away, and a duplicate manager local is replaced by the existing `midiSongTabControlManager`.

In the MP3 branch, the copy loop runs while `noteIndex < mp3SongData.currentNoteIndex[(songSDCardIndex + 1) - 1]`. That expression is just `songSDCardIndex`, so indexing it directly gives identical bounds and reads more clearly next to the `(songSDCardIndex + 1)` folder name. The documented behaviour stays the same: only filled slots are copied, as 1.mp3, 2.mp3 and so on, existing copies are overwritten, and a missing source file still throws and stops the save. A save test should confirm that the same number of files lands in each numbered MP3 folder as before.